The two methods that read and write the recent win-rate record are hard to follow. Both use local variables named `Temp` and `temp` that differ only by case and mean different things. I'd like these locals renamed to say what they hold. Behaviour, the PlayerPrefs key and the stored format must stay exactly the same, so saved player data keeps loading.

`GetLatelyWinRateRecord` reads the "LatelyWinRateRecord" string from PlayerPrefs and splits it on '_' into an array called `Temp`. It then parses each piece into an int called `temp` and adds the good ones to a `List<long>`. `SetLatelyWinRateRecord` builds the output string in a variable called `Temp` and holds the fetched list in `temp`. It appends the new change and writes back only the last `Mathf.Min(GameDefine.LATELY_WINRATE_COUNT, count)` entries, joined by '_'. Having `Temp` and `temp` side by side in the same method, with different types, makes the code easy to misread. That is the whole problem. I'll rename them by role: `parts` for the split pieces, `parsed` for the TryParse output, `changes` for the list and `record` for the string being built.

I'm keeping this to a rename only. I won't restructure to something like `string.Join` or a list range, because that risks changing how the string is formatted. The data already on players' devices has to round-trip unchanged. The key, the '_' separator, the default value and the windowing index `changes.Count - iMax + i` all stay the same, and nothing outside these locals changes. A test should pin down two things. First, an empty store returns the default `-GameDefine.BEGINNER_WINRATE_POINT` entry. Second, repeated sets keep only the most recent `LATELY_WINRATE_COUNT` values in order, producing the same stored string as before.